Exporting mails to HTML gives broken output. Inline images and attachment links often point at nothing, because the src values carry stray single quotes or point at a temporary folder. With an .eml source, attachments can end up saved twice. The Sent line shows only the date. A mail object that lists attachments its .eml lacks can make the export fail. Callers are not told when the saved file name was shortened. The wanted result is an HTML file next to one folder of attachments, each saved once, with every link resolving and the full sent time shown.

Right now, when the writer makes up a unique temp path, it appends a random number in parentheses and assigns it to p_Params.TempStorageFolderPath, but it never creates that folder. Anything later that writes there probably depends on something else creating it. I'll create the folder as soon as the path is assigned. The PDF route uses this temp path too, so the PDF case in the tests should still pass with the folder in place.

The broken links come from how the body is rewritten. For a mail object, every cid: reference is replaced with "'" + Path + "'", and hidden images are appended as src="'…'". That leaves quotes inside the attribute value, so a browser looks for a file whose name starts with an apostrophe. On top of that, Path is the absolute temp-folder path, not the folder that gets copied next to the HTML. For ExportType "HTML" I'll build a relative path instead: DestinationFileNameWithoutExtension, then a backslash, then the attachment name passed through RemoveInvalidCharsFromFileName, plus the extension when the attachment is embedded. The link then points into the sibling folder and does not depend on where the export root is. For other export types the temp path stays, because the PDF side reads from there. I'll drop the extra quotes in both spots, and in the MimeKit path's hidden-image append as well. The relative name has to match the file name the attachment-saving code actually writes. That still needs checking, especially for names longer than the 96-character truncation, which only the temp-path branch applies.

Duplicates: on the EML branch, after GenerateHtmlFromMailObject, SaveAllMailObjectAttachmentsToDest runs whenever pdfPageDetails is null. For an HTML export the EML handling probably saves the attachments already, so the second pass writes them again. I'll skip it when ExportType is "HTML". The sent time is simple: both branches of the LastModificationTime check assign mail.SentOn.Date, which throws away the time of day. I'll assign SentOn itself.

Two edge cases. In the MimeKit loop, when i is past emlMessage.Attachments, att is never assigned, yet the loop goes on and calls Path.GetExtension(att.Filename). That most likely fails, or reuses the previous attachment, when the mail object lists more attachments than the .eml holds. Breaking out of the loop there is the right fix, because no later index can be valid either. Second, GetShortFilePathIfExceedsLongPath can rewrite SavedFilePath, but FileNameChanged is never set from that. I'll keep the requested path and compare it afterwards, so callers learn about the rename.

The tests should pin down four things. For both an .eml source and a mail object: the output folder holds exactly logo.png, report.pdf and chart.png, and every href and src in the HTML resolves to an existing file. The Sent line contains 14:35:12. A PDF-targeted run writes no HTML file but fills HtmlContent and lists three attachment names. An .eml without attachments, paired with a mail object that lists some, still exports.